When the privileged-action dialog is set to show only the authorization fields, clicking OK can leave it stuck open. This happens because a comment may still be required even though no comment field is visible. In authorization-only mode, valid credentials alone should close the dialog.

Right now the OK handler sets the result to OK only when authorizationValid is true and the comment check passes. The comment check passes if m_CommentControl.IsCommentRequired is false, or if it is true and IsCommentValid also holds. Otherwise the result is DialogResult.None, which keeps the modal dialog open. In ShowAuthorizationOnly mode the user never gets to type a comment. So if the comment control still reports that a comment is required, the user is stuck, with no way to satisfy the condition.

The narrowest fix is to treat ShowAuthorizationOnly as meeting the comment condition inside that same expression. authorizationValid still gates the result. I'd rather not change the comment control's IsCommentRequired or the dialog's CommentRequired, because other code probably depends on those. Saving recent comments on success will still run in this mode, and that code probably needs a look to see how it handles an empty comment. A test should check three things. In authorization-only mode with a required comment, valid credentials give OK. Invalid credentials still give None. In normal mode, a missing required comment still gives None.